The X and Y dimension creation in this chart class no longer builds. The dimension builder expects a dimension encoding definition, but these methods hand it the broader encoding definition they receive. Both dimensions should build again from the same encoding and the first matching X or Y axis option, without changing how the dimension values are created.

In both methods I filter `_definition._axisOptions` by `AxisType.X` or `AxisType.Y`, then pass the incoming `encodingDefinition` straight to `_DimensionBuilder.build` together with the first matching axis option. The parameter here is probably typed more broadly than `IDimensionEncodingDefinition`, and that is what `build` requires. So the argument no longer type-checks, likely because of the wider interface and enum renames landing with this work.

I could widen `build` or retype these methods' parameters. But the parameter type is shared with overrides and callers, so either change would ripple out. An `as IDimensionEncodingDefinition` cast at the two call sites keeps the fix local. `_createDimensionValue` can keep receiving the uncast definition. The risk is that `as` quietly gives null when the object doesn't implement the interface. I still need to confirm that every caller passes a value that does, or that `build` copes with null. A test should build both X and Y dimensions from a real encoding and check that the definition reaches `build` non-null and that the matching axis option is used.